When the gateway sends a fax and the configuration enables the sender cover page, the per-fax cover-page code in the control file cannot turn it off, so every fax gets one. A sender's code should be able to suppress it, while faxes without a code keep the cover page.

Today inclCoverPage starts from configuration.InclSenderCoverPage, and embeddedCoverPage starts at false. The Y-code branch only copies embeddedCoverPage into inclCoverPage when embeddedCoverPage is true. That assignment is a no-op, because inclCoverPage is already true inside the configuration.InclSenderCoverPage check. So the code can never switch the page off. I can't just assign unconditionally while the local defaults to false, since every fax without a code would then lose its cover page. Instead I'll seed embeddedCoverPage from the configuration and assign it without the inner check. The outer configuration check stays, so with InclSenderCoverPage false no code turns the page on. I'll update the comment to match.

The other processor has the same pattern, with includeSenderCoverPage feeding sendCoverPage, so it needs the same two edits. A test should pin three cases. With the configuration on and a code that turns the page off, there is no cover page. With the configuration on and no code, the cover page is kept. With the configuration off, there is never a cover page, whatever the code says.